In the bank selection screen, any banks the user has ticked lose their selection whenever the list is rebuilt, for example after a new search or filter. Selections should persist across rebuilds, so a multi-bank choice can be made over several searches without starting over.

Right now `ListeOlustur` drops `_liste`, clears `lv_liste.ItemsSource`, creates a fresh `CustomObservableCollection<BankaListItem>` and fills it from `dt`. The new items come in with whatever `Selected` value they were built with, so every tick the user made is gone. Since the previous collection is the only place the selection lives, I need a field that outlives each rebuild, a list of `ban_kod` values, kept as `_secili`.

Before the collection is thrown away, I update that list. Codes for banks shown in the current list are replaced by exactly what is ticked there. Codes for banks not in the current list stay as they are, because the user never saw them and so could not have unticked them. This lets unticking take effect without losing picks hidden by a filter. The first time through `_liste` is null, so that step is skipped. When the new items are added, any whose code is in `_secili` gets `Selected = true`. A test should tick a bank, rebuild with a filter that hides it, rebuild again with it visible, and check it is still ticked. It should also check that unticking a visible bank removes it. The code that raises the selection event probably still reads only `_liste` and needs a look, since hidden selections would not reach it.